The setters in CashDenominationViewModel no longer compile against the shared view-model base helpers. They call SetValue with a lambda and rely on type inference, but the compiler cannot work out the owning view-model type from that lambda alone. The four properties need to build again and keep storing and raising changes as before, matching how their getters already call GetValue.

Each property getter here already calls GetValue with both type arguments spelled out, CashDenominationViewModel and the property type, such as decimal or ICommand. The setters call SetValue(c => c.DenominationValue, value) with no type arguments. That probably worked when SetValue was generic only over the value type. The base helper now seems to be generic over the owning model as well, like GetValue. In that case the `c` in the lambda has no known type, so inference fails and the setters stop compiling. The value argument can fix TValue, but nothing fixes the model type.

The smallest fix that fits the code is to write the setters the way the getters are written, as SetValue<CashDenominationViewModel, T>(c => c.Prop, value). I could instead give the lambda a typed parameter, or add a non-generic overload to the base class. But the explicit form already works for every getter in this file, and keeping get and set the same reads better. The type arguments must match the declared property types exactly: decimal, ICommand, string and bool. Other view models that call SetValue the same way probably need the same change, so I should search the project for it. A test should set each property and check that the getter returns the new value and that a property-changed notification fires with the right property name.